The FTP helper misbehaves in several related ways. Uploads of read-only local files fail. When the local path is invalid or the file is missing, the upload is not stopped, and work carries on anyway. Resumed uploads sometimes append to the wrong offset or throw. Size queries given a plain server file name fail. Downloads that finish report failure. Changing the user or password on an instance has no effect once any request has been made.

Uploads, resumes, size queries and downloads should behave and report correctly, and requests should always use the instance's current credentials.

The upload routine validates its inputs but does not act on the result. When `IsValidatedDirectory` fails, `fileNameInServer` is empty, or `File.Exists` is false, it sets `nReturn = -1` and then keeps going. It normalises slashes and goes on to open the file. Those checks should return -1 at once. A fresh `ProgressEventArgs` is also created when the args are missing or the file count no longer matches `TotalNumber`. I want `CurrentNumber` set to 0 explicitly there, so progress starts from a known value.

Both the full upload and the resumed upload open the local file with `FileAccess.ReadWrite`, even though they only read from it. That fails for read-only files and for files another process has opened in a way that denies writing. `FileShare.ReadWrite` is already there to tolerate other handles, so the fix is to ask only for `FileAccess.Read`. I considered changing the sharing mode instead, but the access mode is what is actually wrong.

On resume, the code compares `createTime` against `Convert.ToDateTime(lastTimeString)`. Parsing the stored string can throw, or can round differently from the in-memory value. The stored value is probably a `ToString()` of the same time, so I compare `createTime.ToString()` against it as strings. I also reset `sizeTemp` to 0 when it is negative. A negative size most likely means the server size lookup failed, and seeking by a negative offset from the start of the stream would throw. This only applies when `lastTimeString` is non-empty; the empty case still needs a look to confirm it already behaves.

The size lookup calls `new Uri(fileName)`, which throws for a bare server path. I use `MakeUri` when the name has no "://" and keep the direct `Uri` for full URLs. In the download loop, `isSuccess` is never set after the write loop finishes, so success is never reported. It belongs right after the loop, inside the try, so exceptions still leave it false.

The credential is a static that is built once from the first instance and then reused forever. I considered dropping the cache entirely, but other code may rely on `networkCrential`. Instead I rebuild it whenever the user name or password differs. I read the static into a local first, so the request uses a consistent credential even if another thread replaces it.

Tests should pin down several things. Invalid paths should return -1 without any request being made. A read-only file should upload. A resume with a mismatched or unparsable time string, or a negative server size, should restart from 0. A size query should work with a relative name. A completed download should report success. A second instance with different credentials should authenticate with its own.